Internal documents (document type 8) cannot be given their own section in user role permissions. There is no way to say what a role may see there, such as everything, documents of its own partners, or only documents of the session's or user's centres. Administrators need this to restrict access to internal documents per role.

Today the section enum in User ends at PrehledPohledavky = 11, and the option enum, which mirrors UZIVATELE_Role_Sekce.ID_Volba, ends at PripojenaStrediska = 48. Neither has anything for internal documents, so a role cannot carry a rule for them. I am adding a section value 12 for internal documents (021). I am also adding option values 49–53 for the scopes: all with a partner subset, the session's centres including attached ones, the user's centres including attached ones, and the owner variants. I am not inventing a separate "all" number. Internal_All aliases the existing Plny_pristup, so full access stays one stored value across sections.

The numbers must match what is stored in the database and any lookup rows for sections and options. That probably needs a seed or migration, which still needs a look. The document-list filtering that reads these options also has to learn the new values. It will identify internal documents by the new TypDokladu.InterniDoklad = 8. A test should pin the numeric values and check that Internal_All equals Plny_pristup.